Many source files in the genrap UI code import namespaces they never use. This adds clutter, hides real dependencies between modules, and makes refactoring and layering harder. Strip the unused using directives across these files so that each file imports only what it actually references, with behavior unchanged.

This file imports several namespaces that nothing in it probably refers to anymore: ocean.autogen, genrap.common, genrap.ui.appLogic.types, genrap.ui.appLogic.vals.types, genrap.ui.compLib.types.value, genrap.ui.lang.types and genrap.ui.lang.helpers. Dead using directives are harmless at runtime, but they blur which modules this code really depends on. The same clutter appears in many sibling files, for example imports of genrap.ui.lang.helpers, ocean.varsubst and genrap.ui.compLib.types.value elsewhere. I'm removing them in one sweep instead of file by file so the cleanup stays consistent.

The main risk is that a directive supplies an extension method or an unqualified type name that I would overlook when reading. So I am relying on the compiler: the project has to build cleanly with no new unresolved-name errors. I also have to watch that no name now resolves to a type from a different namespace. The retained imports, such as genrap.ui.lang and genrap.lang.helpers, stay as they are. No behavioral test applies beyond a successful build and the existing suite passing.